The deserialization method that reads store models from a stream keeps its result in a one-letter local named `s`. Readers have to work out what it holds. It should have a descriptive name so the loading code is easier to read and maintain, with behavior unchanged.

The method rewinds the stream when it can seek. It then deserializes an array of BaseProgramElementStoreModel with `_options` into a local called `s`, and copies that into `_storeModels` with `ToList()` after a null-forgiving operator. The name `s` says nothing about its contents, so anyone reading the method has to trace the generic argument to find out what is held there. I am renaming it to `storeModels`, which matches the `_storeModels` field it feeds and makes the assignment read naturally. This is a pure readability change, so I am not restructuring the method.

The comment above the assignment refers to the variable by name. It explains that a JSON literal "null" makes the result null and that `ToList()` then throws NullReferenceException. It has to use the new name, or it will point at an identifier that no longer exists. The longer name pushes the comment past a comfortable width, so I am wrapping it onto two lines. Nothing else in the method changes. Existing tests that deserialize a normal array should still pass untouched, and that is the check that the rename did not alter behavior.